When job planner settings are shown in a property grid, the entry shows no readable summary of what the settings hold. It should give one line covering the object filter, the auto-selection of objects and whether the start time is set to now, as the other setting types do. The grid should also list exactly those three settings, so users see the whole setup at a glance.

Right now JobPlanerSettings inherits PropertySorter but has no TypeConverter attribute. A grid that asks TypeDescriptor for a converter therefore gets the default one, which probably shows only the type name. The class already exposes ObjectFilter and AutoSelectObjects, and an existing test checks that they round-trip. I will put the attribute on the class and point it at JobPlanerSettingsConverter. I still need to check that this converter exists and that it builds the summary line. The other option is to override ToString on the settings. That would not help, because the grid and TypeDescriptor look up the converter, and that lookup is what the new test goes through.

I will add JobPlanerSettings to the GridNames test so the grid lists exactly ObjectFilter, AutoSelectObjects and StartDateTimeSetNow in that order. The converter test asserts that GetConverter returns a JobPlanerSettingsConverter. It also pins the exact text of ConvertToString, including the trailing " - ". That expected text names ObjectType='UGMASTER' and =ObjectFilter, not the "." and ".." the test assigns. I need to look at the converter to see where those values come from before I rely on that string.